The JIT availability update for an article does not leave the right stock figure. After it runs, the article's availability in the shop's warehouse should equal its stock less the consumption counted since the given date. Stock planning depends on that number being right.

In the JIT test, getConsumo for centre "1" and article KJ1 already returns 4 from a 'CO' document dated today. updateDispo_articoloJit on articolo takes the centre, the code, a "0" argument and the start date. I think it then has to write Disponibilita in magazzino as Esistenza minus that consumption. The test goes on to pin this down: with Esistenza and Disponibilita both 10, Disponibilita must read 6 afterwards. The fault is probably in how the update works out or applies the consumption. It may not reuse getConsumo's figure, it may use the wrong date format, or it may write the value somewhere else. That still needs a look in the method itself.

I want the update to use the same consumption that getConsumo reports. If it worked out a second figure of its own, the two could drift apart. The test should check the stored value, not a returned one. It should also use the same dd/MM/yyyy date as the consumption check, so the two stay tied together. What the "0" argument does still needs checking.